Converting a GDI+ Bitmap into a WPF image in the view model leaks a GDI handle on every call. Repeated conversions, such as switching images or themes, keep adding GDI objects until the process runs out of handles. Each conversion should release what it allocates.

Right now loadBitmap passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap inside a single conditional expression. GetHbitmap creates a new GDI bitmap that the caller owns. The existing comment already says CreateBitmapSourceFromHBitmap copies the pixels, so the HBITMAP is not needed once the call returns. Nothing ever frees it, though, so each call leaks one GDI object. The fix is to keep the handle in a local and delete it in a finally block. Then it is released even if the WPF conversion throws. Freeing it requires P/Invoking DeleteObject from gdi32.dll, which I declare privately in this class. I rewrite the null check as an early return, because the conditional expression has no room for try/finally.

A null source still returns null, and GetHbitmap is not called for it. The GDI+ Bitmap itself stays owned by the caller. A useful test calls loadBitmap many times and checks that the process GDI object count stays flat, and that the returned BitmapSource stays valid after the handle is deleted.